The download class ends a run in several places: the single-stream worker, a second worker, the helper-driven run and the multi-thread run. Each place repeats the same bookkeeping. A pause or stop sets Paused or Stopped, fires the cancelled event and saves. A finished file reports full progress, sets Completed, notifies and saves. A failure records the error and cleans up once no retry is left. Starting the external helper is also copied in two places. These copies can drift apart. I want each outcome defined once so every path sets states, raises events and saves in the same order.

The pause/stop ending appears at least four times. The first worker uses braces, the second worker and the multi-thread run use the braceless form, and the helper callback reads `oHelper.VideoPaused` instead of `m_Pause`. Every copy picks Paused when the run was paused and Stopped otherwise, then calls `CancelledHandler` and `SaveDetail`. The completion copies likewise set `m_Progress` to 100, raise `ProgressChangedHandler`, set Completed, call `CompleteHandler` and save. One copy, in the helper completion, passes a literal 100 to the event args instead of `m_Progress`, but the value is the same. These are duplicates, and I want them to become one place each.

I plan small private methods on the class. The pause flag becomes a parameter, because the helper path's source of "paused" differs from the workers'. Each method keeps the existing order: state first, then event, then save. For completion, progress is set before the state changes. Work that differs per path stays at the call site. That covers `m_FileSize = m_ReceiveSize` in the workers, `m_ReceiveSize = m_FileSize` in the helper path, the `CleanUp()` after the first worker's if/else, resetting `lstThreadStateInfo`, and closing `oFileStream` in the catch. That keeps the shared pieces honest instead of growing flags for every variant.

For the first worker's catch I want one error-report method. It sets ErrorOccured, stores `ex.Message`, sets `bErrorFromDoWork`, calls `DownloadErrorHandler` and saves. The second worker's two failure branches look different. One passes `oErrorInfo`, and I don't see the same `SaveDetail` after the handler there. So I leave their reporting alone and only share the retry cleanup. Folding them into the same method would probably add a save they don't do today. That needs a separate look before I change it.

The retry cleanup is currently nested: if `RetryCountForError > MaxRetryCountForError || bNotSupported`, then if not `bRetryCountLeft`, call `CleanUp()`. I can fold that into a single condition with the same meaning. The comparison stays strict `>`, so the run at exactly `MaxRetryCountForError` still keeps its tables. The check must still run after `DownloadErrorHandler`, since the form may set `bRetryCountLeft` inside that handler. `bRetry = true` stays between the report and the cleanup, and `RetryDownload(bRetry)` is untouched.

In the other files, the helper callbacks and the multi-thread run should call the same end-of-run methods. The two helper starts differ only in the URL and the flag passed to `CreateVideoDownloadHelper`, so I want one start method that takes both. It keeps the rule that the download location ends in the path separator. The catch around the YouTube start keeps its own error handling.

Tests should pin the following. A paused run ends Paused, a stopped one ends Stopped, and each raises the cancelled event once and saves. The helper path follows `VideoPaused`, not `m_Pause`. Completion leaves progress at 100 and state Completed, and the progress event carries the final file and received sizes. On error, the state is ErrorOccured with the exception's message. `CleanUp` runs only when the retry count exceeds the maximum or the site is unsupported, and only if the form granted no retry. A count equal to the maximum must not clean up. The helper start should also be checked with locations that do and don't end in the separator.